When the "Against the AI" tutorial is started again from the Help menu, the match uses the fixed starter-deck scenario. In that case the player should instead play with their own deck from their collection, on the custom tutorial's board, against its AI decks. Played as part of the normal tutorial flow, the match should still use the starter deck.

Right now StartMatch maps TutorialProgress to a TutorialScenarioType. AI_STARTER always maps to the AI_STARTER scenario. Every other progress value is cast from (int)t - 1. Nothing here considers how the tutorial was entered, so a replay from the Help menu gets the same starter scenario as the first run. I can check TutorialManager.startedFromMenu and, only for AI_STARTER, pick AI_CUSTOM when it is set. Any other progress keeps the existing offset cast. That keeps the change local and leaves the enum arithmetic for the other steps alone. I'll add a short comment on why the menu path differs.

I still need to check that AI_CUSTOM exists in TutorialScenarioType. I also need to check that startedFromMenu is set, and reset, reliably on the Help menu path, so a later normal tutorial run doesn't inherit it. The deck-slot logic below, where a slot above 3 is the player's own deck, should probably line up with this. For a test, I'll log in, go through PlayMenu's HowToPlayButton to the Help item for "Against the AI", continue past the bird, and assert that MainGame loads and chosenEnemy.scenarioType is AI_CUSTOM.